Data access in the bank-account code, under the ConturiBancare namespace, gets its SQL wrapper from WinSalUtils.HelperWinSal.GetWinsalSqlWrapper(). Other parts of the application get theirs in different ways: Common.StaticVariables.SqlConn, ApplicationConfiguration.CreateDbWrapper(), or DBCommon.CurrentSqlWrapper. With several routes to the database, it is hard to reason about or change how connections are created. The bank-account payer-account update, insert and search operations should get their wrapper from the single shared database access point the rest of the application is moving to. Their behaviour should otherwise stay the same.

The payer-account manager builds a new DataAccess for the convenience overloads Update(ConturiPlatitorRow) and Insert(ConturiPlatitorRow). It builds a DataAccessReader for the ordered search and for the lookup by IdContPlatitor. Each of these currently asks WinSalUtils.HelperWinSal.GetWinsalSqlWrapper() for the wrapper. The overloads that take a caller-supplied DataAccess already pass a transaction through, so they do not create a wrapper and need nothing new. The problem is that this file uses a helper of its own for obtaining a connection. The Avans version mapper, the D100 code and the valori-realizate code each use their own entry point as well. I want all of them to go through WinSal.Classes.Database.DatabaseHelper.GetWrapper().

In this file I replace the four construction sites directly with the fully qualified DatabaseHelper.GetWrapper(). I do not add a using directive, which matches how the Avans and valori-realizate files make the same switch. I also don't want to keep GetWinsalSqlWrapper as a forwarding shim. That would keep a second name for the same thing alive, and the point is for everything to use one entry point. Whether other callers still need GetWinsalSqlWrapper is something I still need to check before anyone considers removing it.

One thing to confirm is that DatabaseHelper.GetWrapper() points at the same database and connection settings the old helper did, and that it returns something DataAccess and DataAccessReader accept. I also need to know whether it returns a fresh wrapper or a shared one. If it is shared, the standalone Update and Insert could join a transaction that is already open. A test should pin down the observable behaviour: insert a ConturiPlatitorRow, read it back by id, update it, and run the ordered search. The rows should come back sorted by IdNomSursaFinantare, NivelInvatamantId and CodeAliniat, and they should go through EnrichData as they do now.